On the level map, if I swipe and then tap a level while the camera is still gliding, the camera doesn't settle on the tapped level. The glide carries on past it. A tap on a level should always bring the camera to rest centred on that level, even right after a swipe.

MoveToCenter and MoveTo both start with StopCoroutine("MoveTo"). The existing comment already points out the flaw: stopping by name only ends coroutines that were started by name. The swipe glide is started through an IEnumerator, so it keeps running. After a swipe, a tap on a level begins the move to centre, but the glide is still pushing the camera along the map, and the camera ends up somewhere other than the level. A touch apparently already halts the glide by stopping everything. I'll do the same in both methods and call StopAllCoroutines. I could instead keep a reference to the glide's Coroutine and stop only that. But that would mean changing how the swipe starts the glide, and this behaviour probably has no other coroutines that need to survive. I should still check that nothing else on this object depends on a coroutine staying alive.

A test should open the map, swipe left, wait, tap LevelPoint1 and wait for the move to finish. It should then check that the task title shows 第1关 and that the camera's z is 12.5, which is level 1 at z 10 plus the offset past it.